In the membershop payment code, the comment on the keyword-filtering call says the keywords are filtered "again" (再次过滤), which suggests an earlier pass. That misleads readers about how many times keywords are processed. The comment should accurately describe this step.

When keywords is non-empty, the block swaps "-" for "|" and calls SecurityHelper.FiltrateSqlInjectionCharacters. It then swaps "|" back to "-". The long comment above it explains why. Single quotes get escaped into doubled single quotes, and Request.QueryString throws on those.

The trailing comment on the filter call reads "再次过滤", meaning "filter again". Nothing earlier in this block filters keywords, so the "again" probably reflects an older arrangement. Whether any upstream code also runs the filter on this value still needs a look before I settle the wording. If nothing does, the comment should simply read "过滤" (filter).

Only the comment changes; runtime behaviour stays identical. The replace–filter–replace sequence and the empty check are untouched. I won't reorder or merge calls just to make the comment fit. Any test here should only confirm that keywords containing hyphens still come back with their hyphens intact after filtering.